Converting a template breaks when a shape has only one boundary point: the conversion throws instead of producing a shape. Separately, the template-object property keeps returning its cached object even when a particular attribute flag on the item says the cache shouldn't be used. Both should be handled correctly.

Today the template-object getter returns m_templateObject whenever it is non-null, no matter what attr holds. I want it to return the cached object only when bit 0x40000000 of attr is clear. When the bit is set, the getter falls through to the code after that check, which probably builds a fresh object. What that bit means exactly is unclear, so I'm keeping the condition narrow and leaving the rest of the getter alone. A test should confirm that the cached instance comes back when the bit is clear and does not come back when it is set.

In the boundary code, endPt always reads rectBoundaries[1], so a one-element array throws an index error. The smallest fix is to fall back to index 0 when the array has only one point. A single-point shape then gets a zero width and height at its start point instead of failing the whole conversion. An empty array still fails on rectBoundaries[0], so that case probably needs its own look. Tests should pin down two things. A single point should give a zero-sized shape at that point. The two-point case, (10,20) and (110,70), should still give 100 by 50 before the unit conversion.